Subscribing to a signal through its channel means keeping the handler around and calling RemoveListener later by hand. This is easy to forget, and forgotten handlers stay attached. Callers want a way to subscribe and get back something they can dispose to unsubscribe, so cleanup fits using blocks and owned-resource patterns.

Right now, besides Dispatch, Channel<TSignal> only forwards AddListener and RemoveListener to Signal<TSignal>. Every subscriber has to hold onto the exact delegate to detach it. With lambdas that is awkward, and a missed RemoveListener leaves a listener registered. I want a Listen method that adds the handler and returns an IDisposable whose Dispose removes that same handler. I keep it beside the existing methods and keep the channel a readonly struct. I use a small private sealed class holding an Action to stop listening, not a struct handle, because an IDisposable struct would be boxed anyway and copies could each dispose.

Dispose invokes the stop action and then clears it, so disposing twice does not remove the handler twice. The removal is captured at Listen time, so it targets Signal<TSignal> for the right type. Tests should check that a dispatch reaches the handler after Listen, does not reach it after Dispose, and that a second Dispose is harmless. Current callers of AddListener and RemoveListener stay valid. I can move them over later where it helps.